When a group's rooms are regenerated with "delete existing" ticked and the room count is not a usable number (e.g. "99999999999"), the group's existing rooms are wiped and nothing replaces them. A bad count should leave the old rooms untouched, and fixing the count should then regenerate the rooms normally.

Today the handler runs the DELETE on HS_PhongThi for the selected group, exam and year first. Only after that does it call Convert.ToInt32 on txtSoPhong.Text. That call sits in the for-loop condition, so it runs again on every pass. When the text isn't a number, or doesn't fit in an Int32 the way "99999999999" doesn't, the conversion throws after the delete has already finished. The group is left with no rooms. The existing comment already admits the delete comes too early for CheckValidData failures. I'm not reordering all of that now. I just want the count parsed once, into soPhong, before the DELETE, so a bad count stops the handler while the old rooms are still there. The loop then uses soPhong, which also means the conversion happens only once.

The exception still propagates the same way it does now. Whatever catches it presumably shows a message box, and that needs a look. It has to stay a modal the test can close. The test should create a group with one room, T9NT0101 "Phòng 1", set the count to "99999999999" and save. It should assert that only that room remains. Then it should set the count to 2, save again, and assert the rooms are T9NT0101 "Phòng 1" and T9NT0102 "Phòng 2".